The XY plot limit serialization code decides how to write and read the X and Y high/low limits and the reference-line limits by comparing `_trendDataType` and `_trendDataTypeY` against a bare literal `1` for the signed-integer case. A reader cannot tell from that number which data type it means. It can also quietly drift out of step with the type codes used elsewhere, such as the bar graph code. I want those checks to refer to the signed data type by name, consistently with the rest of the project. The file format and runtime behaviour must stay exactly the same.

The XY plot routines write each limit value in one of several encodings. An earlier branch packs the value into an `s_float_*` struct and writes it with `CommonConstants.RawSerialize`. Then comes an `else if` on `_xyPlotstProperties._trendDataType` (for X) or `_trendDataTypeY` (for Y) being equal to `1`. That branch converts the value with `Convert.ToInt32` and writes four bytes produced by `CommonConstants.BREAKINT`. On the read side, the matching branch reads four bytes and rebuilds the value with `CommonConstants.MAKEINT`. The same pattern repeats for the X and Y high limits, the X and Y low limits, and the per-reference-line values in `_tempRefLineHighLimitValue_X[i][j]` and `_tempRefLineHighLimitValue_Y[i][j]`, for both writing and reading.

The problem is readability and consistency, not a wrong result. The literal `1` carries the meaning "signed 32-bit integer" only by convention. The code's own comment, "XY-TREND BIT OR INTEGER", does not make that any clearer. The bar graph code is moving to `(byte)ClassList.DataType.SIGNED` and `(byte)ClassList.DataType.FLOAT` for the same kind of decision. Leaving the XY plot on a bare number would keep two ways of expressing one rule, and would make a later renumbering of type codes easy to miss here.

I'll replace each `== 1` comparison on `_trendDataType` and `_trendDataTypeY` with `== (byte)ClassList.DataType.SIGNED`. I'm using the same cast-to-byte form the bar graph code uses rather than changing the field types to the enum. Retyping `_trendDataType` would ripple into every place that stores or reads it, probably including persisted settings. I want the comparison to stay a byte-to-byte check with identical semantics. I'm also not adding a local helper such as "is signed X" for now. The other files express the check inline, and matching them keeps a later search-and-replace or review straightforward.

The critical condition is that `ClassList.DataType.SIGNED` really has the underlying value 1. Otherwise every signed plot would fall through to a different branch and the file layout would change. I need to confirm that value where the enum is declared before relying on it. I also have to keep X and Y straight: the X-axis and X reference-line branches test `_trendDataType`, and the Y ones test `_trendDataTypeY`. The Y reference-line write block reuses a variable named `ConstantForLowLimitTagOfXaxis`, which is confusing but harmless, and I'll leave it alone. The existing rounding behaviour stays as it is. `Convert.ToInt32` rounds half to even, so 2.5 is stored as 2 and 3.5 as 4.

Other places in the project that compare the XY plot data types against `1`, or against the float code, still need a look. That includes the floating-point condition in this same file ahead of these `else if` branches, which I'm not touching here. Any UI or loader code that sets `_trendDataType` from a literal would benefit from the same treatment later. It isn't required for the output to stay correct, though.

A test should serialize an XY plot with signed X and Y data types, covering the high and low limits and several reference lines. It should check that the written bytes match the `BREAKINT` encoding of the rounded integers, including a half-value case such as 2.5 becoming 2. It should then read the stream back and check that the `MAKEINT` results round-trip. A companion case with a non-signed type should confirm that the other branches are still chosen, so the comparison change doesn't silently redirect anything.